Clean up some redundant code in the firewall view. The profile config panel copies the lowercase profile name into a throwaway local before querying the default inbound and outbound policy. Similar needless locals and casts sit in nearby files. Displayed text and behaviour must not change.

In the profile config panel, `profLow` is copied into `profArg` right before the three firewall queries. Those queries are `FwApi.BlockAllInbound`, `FwApi.DefaultInbound` and `FwApi.DefaultOutbound`, and `profArg` is only read by those calls. The alias adds nothing, so I'll pass `profLow` directly. The ternaries picking "Block all…", "Allow…" or "Block (unless a rule allows it)" for inbound, and "Block - Quametix asks per program" or "Allow…" for outbound, stay exactly as they are, along with their positions at 130 and 155. Inlining is better than renaming the local, because a name that only echoes another just invites drift.

The same pass covers related files. `FirewallRules.List` can return `FwApi.Rules() ?? ListViaNetshText()` directly. The `key` computed from `FwApi.DupKey` in the delete loop is never used. The `ListViewItem` casts on `_webRows` values look redundant, probably because the dictionary already holds that type, and I'll confirm that. Nothing here is new behaviour, so a test should simply pin down that the panel text for each profile is unchanged.